When MasterTest updates a work order's state, it writes a value from an `OrderState` enum that the other station screens no longer use. Those screens set the order state from the shared work-order state values, so "in production" can mean different numbers in different places. MasterTest should record the same in-production state as the other screens.

Right now MasterTest calls `b_WorkOrder.UpdateWorkOrderState` with `OrderState = (int)OrderState.Common`. `OrderState` probably comes in through the `AutoScale.BLL.BaseInfo` using. The other station screens now write `EnumConstant.WorkOrderState.Producting` when a work order starts running, replacing `SystemProperty.WorkOrderState.InProduction` in one screen and `SystemOrderCmd.SysImplement` in another. If MasterTest keeps its own enum, the order table can hold a number for "running" that the rest of the system reads differently. So I switch it to `AutoScale.Model.CWS.EnumConstant.WorkOrderState.Producting`. I write it fully qualified because the file imports `AutoScale.Model` but not the CWS namespace. Once nothing here needs `AutoScale.BLL.BaseInfo`, I drop that using. I should check that no other symbol in this file resolves through it.

A test should check that this path sends the same integer as the other screens' in-production update. The new `Types.WOState.Running` constant describes order state 2 as "in production." I'd confirm that `Producting` really equals that. The `RefreshSchedule` call after the update stays as it is.